In the editor's device/channel tag drawing code, the local string that holds the padded device name is called `colon`, even though it holds no colon. The misleading name makes the rendering loop hard to follow. Rename it so it says what it holds, with no change to what gets drawn.

The tag-drawing code builds a string from the device's name, padded with a space on each side. It then draws that string one character at a time with `gr.DrawString`, moving `x` forward by `charWidth` after each character so the glyphs line up with the editor's monospaced grid. The variable is named `colon`, which suggests a separator character. It actually holds the whole padded device name. Anyone reading the loop, or the channel-name drawing that follows it, has to stop and work out what `colon` means. The name is unclear, and it probably no longer fits whatever the code does now.

I'll rename it to `deviceLabel` everywhere it is used: the declaration, the loop bound and the indexed `DrawString` call. The string contents, brush, font, position and step stay exactly as they are, so the output should look the same. There is no logic to test. Building the project and checking that the tag renders as before is enough. I'll also search the file for any other use of `colon` so none is left behind.